The defense-type enum uses many inconsistent names for the same two states: None, NONE, DEFENSE_TYPE0, DefenseType_None, IMMUNITY and ePERFECT_DEFENSE. Callers disagree about what "normal" and "can't be damaged" mean. Settle on one clear pair of states, normal and unbeatable, so that targeting, damage and reset logic all agree.

In the search logic of MonoAPU, a current target is kept only if it is alive, fighting, an enemy, and has DefenseType equal to eDefenseType.DEFENSE_TYPE0. Elsewhere the same "normal" state is written as None or NONE. The "invulnerable" state is written as DefenseType_None, IMMUNITY or ePERFECT_DEFENSE. Because of these mismatched names, it is unclear whether DEFENSE_TYPE0 really means the state the reset paths assign. If it does not, a normal target could fail this check and get re-searched every tick.

I'm collapsing the enum to eNormal and eUnbeatable and updating every user to match: the Play_Data default, the end of the unbeatable timer, ExitCasting, ExitProblem, the passive COND_DIE reset, APUPattern, SetDamage, and the hit calculation. Here, the target check compares against eNormal, so an unbeatable target is dropped and a new search happens. Keeping the old aliases would bring back the ambiguity. A test should check that a fighting enemy in eNormal is kept as the target and one in eUnbeatable is not. Any remaining references to the old names still need a look.